The argument parser for function calls that handles backslash-prefixed arguments (named arguments written with ":=" and bare switches) is hard to follow. Its local variables have opaque names such as idxFinal00, idxFinal0, idxFinal1 and param2. One of them is even reused for two different positions. Anyone fixing or extending how named arguments and switches are recognised must first work out what each index holds. I want these locals renamed so the parsing logic reads on its own. Parsing results for every input must stay exactly as they are today.

When an argument starts with '\', the current code finds the next backslash searching from position 1, and the first ":=". If that backslash comes before ":=", it treats the ":=" as belonging to a later argument and sets the ":=" index to -1. With a ":=" left, it takes the name between the backslash and ":=", cuts the text after it, trims it, and reads the value with FindArgument. It then looks up the parameter by name in funcInfo.Parameters and adds it with AddArgument. Without one, the argument is a switch. Its name runs to the next backslash, or to the next comma when there is no further backslash. The matched parameter is accepted with an empty Expression only when its DataType is "switch".

The trouble is the names alone. idxFinal00 is the position of the next backslash. idxFinal1 is the position of the next comma. param2 is the declared parameter that matched the name, next to param, which is the parsed value. idxFinal0 is the worst. It first holds the ":=" position, and in the switch branch it is reassigned to the comma or backslash position. The two meanings share one idea, though: in both branches it marks where the parameter name ends. So I'll call it idxNameEnd. That lets me keep the single variable and the control flow as they are, rather than splitting it into two. The others become idxNextBackslash, idxComma and matchedParam.

I'm choosing a pure rename over a bigger cleanup. The code itself invites one, since the parameter lookup loop appears twice in almost the same form and could be pulled into a helper. Mixing that in would make the change harder to review, and the goal here is only that the logic becomes readable with behaviour unchanged. A helper or other restructuring can come later on top of clearer names. The existing comments about ":=" belonging to a later argument and about where a switch name ends already match the new names, so they stay as they are.

All the variables are local to this block, so nothing outside the method needs to change. The care needed is consistency. Every read and write of idxFinal0 in both branches must become idxNameEnd, including the -1 reset, the Substring bounds and the != -1 checks. Every param2 must become matchedParam, including its DataType check and both AddArgument calls. param itself keeps its name because it already means the argument expression. I'll rebuild and let the compiler catch any reference I miss.

Since nothing should change, a test here would pin down current behaviour rather than new behaviour. Useful cases are:
- a named argument such as "\Name:=value";
- a lone switch at the end;
- a switch followed by a comma and a positional argument;
- a switch followed directly by another backslash argument that uses ":=", which covers the backslash-before-":=" rule;
- an unknown name;
- a named non-switch parameter given without a value.

Parsed results and error paths for these should match before and after the rename.